Drawing lines with GuiHelper has two problems. When lines of alternating colours are drawn, every colour change allocates a brand-new 1x1 texture, so textures pile up frame after frame. Separately, a line whose start and end points coincide gets a NaN rotation angle, which breaks rendering of that line. Both line-drawing paths should reuse one texture and handle zero-length lines cleanly.

In DrawLine, when `_coloredLineTexture` is null or `_coloredLineColor` differs from the requested colour, the code assigns a fresh `new Texture2D(1, 1)`, sets the pixel, sets wrap mode and calls Apply. The old texture is simply dropped. Unity textures are probably not freed just because the reference goes away, so a GUI that alternates colours leaks one texture per call. The existing comment even says a new texture is created each time. I could destroy the old texture before making a new one, but that still churns allocations. It is simpler to create the texture only when it is null and otherwise just repaint its single pixel with SetPixel and Apply. The comment needs updating to say the pixel is rewritten, not that the texture is rebuilt.

The rotation is computed as `Atan(lineDifference.y / lineDifference.x)`. When both components are zero, 0/0 gives NaN, and NaN passes through Atan and Rad2Deg. The `x < 0` check is false, so NaN stays as the angle. Vertical lines give ±infinity, and Atan handles that fine. So the only fix I need is to reset a NaN angle to 0 right after computing it. The second drawing method uses the same formula and needs the same guard. A test should draw a line with equal endpoints and check the angle is finite. It should also draw alternating colours and check that the same texture instance is reused.